The project no longer compiles. The automation panel controller is split across several partial files, and some members and nested types are declared more than once. Other code also refers to outdated type names and a namespace that is no longer there. I want a clean build with the AI command-plan parsing working as before.

This part of ShapeAutomationPanelController declares two nested serializable types, AiShapeCommandPlan (a message plus a list of commands) and AiShapeCommand (type, targetShape, parameterId, value, min/max, timing, surface coordinates, curvePreset, loopMode, remap, and more). Because the class is partial, any second declaration of these types in another part is a duplicate-definition error. The companion part of the controller has the same problem with repeated fields such as selectedTrackIndex and the parameter browser lists. My plan is to keep one definition, the one that lives beside the code that builds and runs the commands, and drop this copy. I am not renaming or moving the types to top level, because that would force every reference to change.

First I need to confirm that the surviving AiShapeCommand has exactly the same field names and types. The model's JSON reply is probably parsed by field name, so a missing field would be ignored silently rather than reported. Related cleanup is also needed. GeometryManager has to use ShapeAutomationParameterAvailability. VrQuickMenuController loses the MineMex.Runtime using and the ActiveControllers list. A good test would check that the project compiles and that a sample plan JSON with several commands deserializes with every field populated.